The InRoads field processors still use the old short enum names, such as AlternativeType.Design and DomainElementType.Manhole. Those names no longer match the renamed alternative and element types. The processors need to reference the current names so the project builds and the design structure elevation field is registered correctly again.

In this processor, InitializeFields fetches the analysis and design alternative ids. It registers the ground and top elevation fields under AlternativeType.Analysis and DomainElementType.Structure. It registers Design_DesignStructureElevation under AlternativeType.Design and DomainElementType.Manhole. The alternative-type enum now uses suffixed names such as DesignAlternative and PhysicalAlternative, and manhole element types are addressed as ManholeElementManager. The old identifiers probably no longer resolve. I update the design id lookup and the design field to use the new names. Analysis and Structure stay as they are, because the sibling processors keep using AlternativeType.Analysis unchanged.

I use a plain rename rather than adding aliases, since every processor is moving to the same names together. Other processors need the same treatment, including the wet well, headwall, surface structure and inlet processors. A test should confirm that Design_DesignStructureElevation is registered against the design alternative id for the manhole element manager type.